The equipment identifiers for devices use inconsistent, misspelled names such as `FryingPan_device` and `Toster_device`. This makes them hard to find and easy to mistype. I want the device entries renamed to a consistent, correctly spelled form, with every reference across the breakfast game updated so the frying pan upgrade logic behaves exactly as before.

This frying pan behaviour class checks `BMUserCareer.equipment[...FryingPan_device].GetCurrentLevel() >= 3` in three places. Two are where the pan is emptied or cleared and auto-put is re-enabled, with helper destination places set up. The third is inside `EnableAutoPut`, which only sets `autoPutOnDestPlace` when that threshold is met. The enum name mixes a suffix style and underscore into otherwise PascalCase entries, and its toaster sibling is spelled `Toster_device`. I'm renaming the device entries to a prefix form, `DeviceFryingPan` and `DeviceToaster`, so devices group together alphabetically and read like the `Drink…`/`Fried…` entries.

I keep the numeric value and the level-3 threshold untouched. Only the symbolic name changes, so the index into `equipment` stays the same, provided the enum member keeps its position, which I still need to confirm in the enum file. Every other user has to follow, including the device spawner and the toaster level selector. Because C# fails to compile on stale names, the build itself catches any I miss. A quick test should confirm that auto-put still turns on at pan level 3 and not below.